Two shop problems need fixing. First, when the lowest tier on sale is raised above the first, the two bonus tanks (one for gems, one for money) are picked by counting the items on sale, so they land on the wrong tiers instead of the two right after the best tank on sale. Second, asking for the shop before its tutorial step shows the "finish the tutorial first" notice, but it also leaves the tap-outside-to-close element active, so the player can tap outside an unrelated popup. Both need tests.

EnableBonusShopItems sets the gems bonus index to activeShopItems.Count + 1 and the money bonus to one above that. That only works while the shop starts at the first tier. If a config sets tierInShopUnlocked so the lowest tiers drop out, the count shrinks and the bonus slots slide down onto tanks already on sale. I want to base the index on EconomyManager's GetMaxShopTier for the highest item discovered, plus one, because that is the best tier on sale whatever the lowest one is. In the test I open at 5, raise tiers 2 and 3 to unlock at 2, reopen the shop, and check that the active tiers are 2 through 5 and that the "Armored Car" row shows a gems Buy.

In ShowPopup, EnablePopupClosingElements runs before the Shop branch. That branch can send the player to the tutorial notice instead, probably a different popup, and by then the closing elements for the shop are already on. Calling it after the branch sets the closing elements for the popup that actually appears. The test calls ShowPopup the way the HUD does right after start. It checks that the notice text appears and no OutsidePopup is listed, then taps OutsidePopup and OK and expects no engine errors.